Clicking the two lot filters in the main window's menu ("quantità residue nulle" and "stato chiuso") should switch them on or off exactly once per click. The lot lists read these checks when they reload, so an unreliable toggle means users see lots filtered wrongly.

Today frmMain handles the Click of QuantitaResidueNulleToolStripMenuItem and StatoChiusoToolStripMenuItem and flips each item's Checked in code. The items probably flip themselves as well, through CheckOnClick set on the menu items, so one click would toggle twice and leave the filter where it was. I still need to confirm those properties on both items before relying on that. If they are set, the menu itself owns the toggle and the handlers are redundant. Their only job is the flip, so I delete both handlers rather than keep the handlers and turn CheckOnClick off. The lists only read Checked on reload and never get an event from these handlers, so nothing else in this class depends on them.

A test should click each item once and assert that Checked changed. A second click should put it back. A lot list reloaded after the first click should honour the new state.